The saved fill music playlist load mode meaning "don't load" is called None, which reads as "no mode chosen" rather than "the user backed out of the prompt." It should be called Cancel, consistently everywhere, so callers and comments say what actually happens.

Right now LoadFillMusicPlaylist returns early when LoadMode equals FillMusicSavedPlaylistLoadMode.None or when FillMusicPlaylistID is zero or negative. Its summary also says the queue is left untouched when the mode is None. The callers that use AskFillMusicSavedPlaylistLoadMode check for None and exit, and one carries a comment saying None means no load happens. That value is probably what the prompt returns when the user dismisses it, so Cancel is the honest name. I am renaming the member rather than adding a second alias, so there is one value to test against and no chance that some checks compare against the stale name.

The behaviour must stay exactly the same. The early return still fires on Cancel or on a non-positive ID, and the saved-playlist membership check after it is unchanged. The enum definition itself has to be renamed. I also need to update every comparison and comment, including the summary here and the callers' checks. Other references to the old member still need a search. A test should confirm that choosing Cancel in the prompt leaves the fill queue unchanged, and that a non-positive ID does the same.